When a camera or encoder exposes fewer than two H.26x streams, the stream selection setup fails with an index error. This happens even when an MJPEG stream is present, so the user gets no stream choices at all. The list should offer whatever H.26x streams exist, up to the two lowest-numbered ones, plus the lowest-numbered MJPEG stream. Devices with a single H.26x stream, or none, should then still be usable.

Right now the code reads custom names for subComps[0] and subComps[1] without any check. It then builds the index-to-name dictionary with a collection initializer that also names both entries. If subComps has zero or one entry, the first or second index throws. The comment already warns about this requirement, but a single-stream device is a normal case and shouldn't break the view. I'll loop over subComps up to the smaller of its length and 2, filling customNames at the matching slots. The dictionary becomes an empty instance filled with Add calls in the same bounded loop, followed by the MJPEG entry. I'm keeping customNames as a fixed array of three with the MJPEG name in slot 2, so any unused H.26x slots simply stay null and are never read. I'm not guarding the MJPEG lookup: subCompsJPEG[0] still throws if there is no MJPEG stream, and I'll update the comment to say that honestly. Duplicate keys still throw, now from Add instead of the initializer, and that comment changes to match.

Tests should cover inputs with zero, one, two and three H.26x subcomponents alongside one MJPEG stream. For each, the map should hold min(n,2)+1 entries, keyed by the right streams and paired with the right names. The frame-rate handling elsewhere is being hardened separately against a zero source rate.